This part of ModelManager (load condition copies, local loads, local model frames, section create and delete, and clearing a section's validation errors) is still written against an older object model. It reads Root.LoadCases and Root.LocalLoads, goes through ModelerApplicationHelper and WorkSpaceManager, uses the xmin/Sections/Id style members, and resolves IAssessmentSectionRuleService. None of this matches the entities the rest of the module now uses, so the file does not fit with its siblings. I want these methods moved onto the current data model, keeping what each one does for callers.

Today these methods reach for names that the rest of ModelManager has moved away from. They call ModelerApplicationHelper.GetModel for the current FE model, WorkSpaceManager.GetLondModels for the longitudinal model, and ModelerWindowHelper for frames and the assessment model. They use lowercase fields such as xmin, xmax and stiffenedModelID, plus the Sections, Id and SectionName members as plain values. The sibling pieces already use GetActivatedFEModel, GetLongModelingModel, and Root.LDCSModel.LoadCaseControlDataModels, and they read wrapped values through .Value. So the cause is not a logic fault. This file simply speaks an older vocabulary, and I need to translate it without changing behaviour where that can be helped.

For the lookups I will go through the Root sub-models: LDCSModel.LoadCaseControlDataModels, matched on ModelId.Value, and LocalLoadsModel.LocalLoads. Helper accessors would also work, but Root is what the neighbouring GetLoadCaseModel code already uses. GetLocalLoadsModel keeps its shape. It looks for a set whose ModelID matches the active model, adds a new LocalLoadsModel to Root when none is found, and returns null when there is no model. The model id now comes from ModelId.Value in both places, replacing the old mix of stiffenedModelID and ModelID. The frame methods switch to XMin.Value and XMax.Value and to GetFramePropertiesDataModelsForActive_FEModel. Their comparisons stay exactly as they are: strict bounds in CheckLocalModelFrames, and the /1000 plus two-decimal rounding in GetLocalModelFrames. The local names xMxRange and xMnRange read backwards compared with what they hold, but the comparisons are still correct, so I leave them.

The restoring-force rule in the two load condition copies needs a decision. LDCSAnalysisType no longer carries LCGL and LCCS in the model I am targeting. The analysis types that correspond to them appear to be Strength and Fatigue, so I will test those, and everything else still gets false. The comments above those checks still say LCGL and LCCS and need updating to match.

CreateSectionModel moves to SectionList, SectionID.Value, SetSectionID, IsMidShipSection.Value and the *List collections. I cannot simply keep the old initializers for StanderedSecDimensions, errKeys and TrackStiffnerStraks, because the current SectionModel probably has no such members; that needs a check. The id seeding order stays the same: the counter is seeded from the largest existing SectionID, then SetSectionID runs, then the id is read back. The "Id,Name" return format also stays. The first section is still named from the frame position, now using FrameNo.Value in place of the frame count. DeleteSectionModel resolves AssessmentModel from Root and works on SectionCollection. "Not run yet" becomes ViewResults.Count == 0, since the old AssessmentSectionalRunStatus field is gone. I am dropping the DeleteSectionalResults call because I can't find a counterpart for it. Its comment still claims that results are deleted, so whether sectional results need clearing some other way still needs a look.

The validation cleanup goes through ValidationManager.ErrorList, ErrorMessage, Key and RemoveError, and logging goes through CsrsFrameworkHelper.Log. The guards keep their meaning. A section id of zero or below, or an empty list, does nothing. Any error with an empty message blocks removal. The "Sec" + id substring match, including its Sec1/Sec10 overlap, is unchanged. In ResetLoadCaseDataModel the lookup is still overwritten by a new instance right away. I only retarget its source, although the lookup itself looks pointless.

Tests should pin down the following. IncludeRestoringForce is copied only for the Strength and Fatigue analysis types. GetLocalLoadsModel adds exactly one set per model. Frames that lie exactly on XMin or XMax are excluded. The section name and id format is "5,Sec4" when Id is 5. Delete removes the assessment entry only when it has no view results. The validation-error removal returns false when any message is empty.